With iCloud sync turned on, saving an insurance company (and likewise expenses and media) is not sent to iCloud straight away, because the services never get the iOS iCloud classes or check the sync preference. Saved records should go to iCloud at once while sync is on, and not at all while it is off.

Today the services find their iCloud classes in uneven ways. MediaService pulls IMediaCloudKit and IVehicleCloudKit from DependencyService, which ignores whether the user has iCloud sync on. The insurance company service checks a _InsuranceCompanyCloudKit field that probably never gets set, and ExpenseService never sets _ExpenseCloudKit in its constructor. So saves likely land locally with no upload. I want one place that answers "is sync on, and if so which class": the unit of work already holds PreferenceRepository, so it can read PreferenceType.CloudKitSync and, when Value is 1, resolve from ServiceContainer, where the iOS startup registers these classes. A missing preference yields null. The preference read is async, so I block on it, because constructors call this.

The contract IRepositoryUnitOfWork needs the new method. The insurance company service should ask again on each sync or retrieve, so toggling sync takes effect without building a new service. A test should start with iCloud on, add an insurance company, then check that the private "InsuranceCompany" record exists with Name "Acme" and that the local row has TransmitStatus 1.